When exporting the Expected Production report to PDF fails, the error is silently swallowed and an empty path comes back. The Crystal report document is also never released, on success or on failure. Failures should be visible to interactive users, the report should always be released, and the other failing method should stop hiding errors.

Right now InitializeExportViewModel creates a ReportDocument inside the try block, loads the template from DynaAssetsManager.GetClientCrystalTemplatesPath(), exports it with ExportToDisk, and returns the file path. It never closes or disposes the document. The catch block discards the exception and returns string.Empty, so a caller cannot tell a failed export from one that had nothing to export. Crystal documents hold unmanaged resources, so leaking one per call probably adds up over time. I move the declaration of report above the try so the catch can reach it. I call Close and Dispose after a successful ExportToDisk, and null-safely in the catch in case the failure happens before or during Load. A using block or finally would also be an option. I keep explicit calls because report is only assigned inside the try and the early return paths are spread out. I still need to check that the empty-string path that skips the export releases the document too, since that return bypasses both cleanup points.

For the message: when isExportLocal is true, the call probably comes from a non-interactive or batch export, so I show a System.Windows MessageBox with ex.Message only when isExportLocal is false. The method still returns string.Empty in both cases. The second method's catch is currently empty, so I make it rethrow with throw, which keeps the stack trace. Its callers still need a look, because they will now see exceptions they never saw before. A test should check three things: a missing template returns an empty string without throwing in local mode, a successful export returns the path, and the document is released in both cases.